The typed list classes built on ItemListBase reach their backing list through an accessor whose name varies from one subclass to the next. Here it is BaseCollection(); elsewhere it is an unreadable name. The per-item change hook has the same problem, so subclass authors cannot tell what they are calling or overriding. I want one clear, descriptive name for the inner-list accessor and one for the change hook, used the same way in every list class. Behaviour must not change at all. This is a readability and maintenance fix only.

In this file, StringList and ItemList are thin typed wrappers over ItemListBase. The indexer, AddString/AddItem, InsertAt/InsertItem, RemoveString/RemoveItem, the CopyTo helpers, IndexOfString/IndexOfItem and ContainsItem all forward to BaseCollection(), and the indexers cast results with `as`. Other subclasses do the same job through amdj(), which is an unclear name. ProductLicenseList and DelimitedStringList also override the base change hook under two different names, CopyInto and a long unclear identifier. Probably all of these resolve to the same base members. Nothing in their names says "the underlying list" or "an item is about to change", so every reader has to chase the base class to find out.

I'm settling on GetInnerList() for the accessor and OnItemChanged for the hook, applied everywhere. I could add friendlier aliases and leave the old names in place. That would keep two or three names alive for one thing, which is the very confusion I'm removing. A straight rename means the compiler flags every caller I miss. The "Get" prefix matches the existing style in these classes, such as GetIgnoreCase and GetValidateItems.

The edge cases are about keeping semantics identical. Every call keeps its arguments and return handling. The indexers still return `as string` or `as OperatingSystemInfo`, so a mismatched element still yields null instead of throwing. The IndexOfString fallback still loops up to Count and compares with string.Compare, with ignoreCase set to true. In StringList and ItemList I only swap the accessor name and leave the logic alone. The overrides must keep their order relative to the base call. DelimitedStringList validates before calling base; ProductLicenseList calls base first, then ties the license to its owner. Renaming the override without renaming the base virtual, or the reverse, would either fail to compile or, if an old virtual lingered, silently stop the hook from firing.

I also have to update the base class and any other ItemListBase subclasses I haven't reached yet. A project-wide search for BaseCollection, amdj and the old hook names should come back empty afterwards. Tests should pin down round-trip behaviour through the typed API: add, insert, remove, index get and set, CopyTo, IndexOf and Contains. They should also prove the hook still fires. Validation must still run when DelimitedStringList has validation on, and licenses added to ProductLicenseList must still end up tied to the list's owner.